The establish panel's state logic relies on two locals, flag1 and flag2, which do not say what they mean. A reader has to trace back to the comparisons to see that one checks the commander level and the other checks gold. This logic decides between InsufficientLevel, GoldInadequate and the red cost text, so the names should make those checks readable. Behaviour must stay exactly as it is.

The code compares `level >= this.m_needLevel` and `tradeMoney >= (ulong) this.m_needCost` and stores the results in flag1 and flag2. It then sets `m_establishGroupStateCtrl` to "Normal" or "InsufficientLevel" from the level check. It sets `m_costTextStateCtrl` to "Normal" or "Red" from the gold check. Only when the level is enough does it set the group state a second time, to "Normal" or "GoldInadequate". The names hide which check drives which state, so the precedence is easy to misread, and the comments carry all the meaning. I am renaming them isLevelEnough and isMoneyEnough, matching how sibling UI code is moving from numNN-style locals to descriptive names.

This is a pure rename. I am keeping the order of state writes and the `(ulong)` cast on `m_needCost`. As the existing comment says, that cast makes a negative configured cost fail the gold check, and it is not mine to change here. I am also not merging the two group-state calls into one expression. That would be tidier, but a second SetToUIStateExtra call might have effects of its own, which I would need to check first. A test should confirm the outcomes are unchanged. Level too low with enough gold gives InsufficientLevel. Enough level with too little gold gives GoldInadequate and red cost text. Both enough gives Normal on both controls.